Several local variables in the battle result display code have names that do not describe what they hold, and that makes the routines hard to read and maintain. The array that supplies the boss HP meter animation index is called `flagship`. The two-row table of digit images for the before and after player level is called `kukri`. The value read from the treasure data's COLOR entry and used to pick a treasure box texture is called `remainder`. Rename each to match its contents so readers do not have to work out what it is from how it is used. Runtime behaviour must stay exactly the same.

Three locals in BattleDisp2DResult carry names that mislead. The first is a one-element int array called `flagship`, commented as the boss meter (ボスメーター). It is read only when ComBattle.BattleType equals CORPS, where its first element goes to SetAnime on m_SpAnime2[BOSS_METER] together with ANM_RESULT15. Nothing about it involves a flagship. It is the animation index for the boss meter, so `boss_meter_anm` fits. It sits next to the reward table that lists REWARD_A_RARE entries, and the new name follows that same descriptive style.

The second is the two-dimensional `kukri` table in the level display routine. Its comment says it holds the number images for the previous level. Row 0 is indexed by `old_num` and `old_num` split into digits, and it feeds the BEFOR_1/10/100 slots. Row 1 is indexed by `now_num`, which comes from m_PlayerLevelPer[PLAYER_EXP_SIM], and it feeds the AFTER slots. `level_num_image` says what the table is. I am keeping the indexing expressions as they are: `%10` for the ones digit, `/10` for the tens digit, and the `< 10` branch that clears the higher slots by replacing them with -1. This is a rename only.

The third is `remainder` in the treasure display routine. It is assigned straight from TresureData[i][eTresureDataItem.COLOR] and is used only to index m_TexUVDataTreasureIcon. No modulo happens anywhere, so the name is wrong, and `color` matches the enum member it is read from. The English comment right next to it says the "NO value" must be 0–3. That is odd wording given the field is COLOR. I will leave the comment and the missing range check alone, because this task only renames and I do not want to change what the code does. The relationship between that comment and the data probably still deserves a look later.

I considered extracting helpers, for example a single function that writes level digits given a row and the three slot ids, since the before and after blocks mirror each other. That changes structure and is more than this task asks for. A rename can be checked by eye, while a refactor needs proper verification of image slots. I also considered making the tables static readonly fields. That would change allocation behaviour, and other code might later depend on these staying local, so I will not do it here.

The main risk is a missed reference. `kukri` has six uses across the two branches of each level block, plus its declaration, and all of them must change. I also need to check that none of the new names shadow a field or another local in the same method. `color` in particular might clash with something in the treasure routine, and I need to search for that before building. All three are method locals, so no other file should refer to them. A build should confirm that.

No new tests are needed, because the behaviour does not change. If any existing result-screen check exists, it should still show the same boss meter animation in CORPS battles. It should show the correct before and after level digits at the one-digit and two-digit boundaries, for example 9 and 10, and the same treasure box texture for each colour value. A successful compile together with those visual checks is enough.